Posting a string with the MultiDev_PostMSG helpers is unreliable. Both the string overload and the params-based overload pass the .NET string straight to PostMessage. The message is only queued, so by the time the target window handles it, the string data it points to may already be gone. The window then reads garbage or invalid memory. Callers need posted string payloads to stay valid until the receiving window has processed them. The doc comment should state how these strings arrive and who releases them, so receivers handle them correctly.

Today the posting helpers hand a managed string to the PostMessage P/Invoke, either through MultiDev_PostMSG(hWnd, Msg, string, string) or through the params overload when _para[3] is a string. The marshaller builds a temporary native copy for the duration of the call and releases it when PostMessage returns. SendMessage blocks until the receiver is done, so this is fine for the Send variants. PostMessage only enqueues the message, though, so the receiving window proc dereferences a pointer whose buffer has already been released. That is the cause of the bad data on the receiving side.

My plan is to allocate the copy myself in unmanaged global memory and post the raw IntPtr through the existing (IntPtr, enWM_MSG, IntPtr, IntPtr) PostMessage overload, which the IntPtr branches already use. For the direct string overload I use Marshal.StringToHGlobalAnsi for both wParam and lParam. For the params path I use Marshal.StringToHGlobalUni. These encodings are different, which is awkward, but I pick them to match what each path probably delivered before, so existing receivers keep decoding the same bytes. I will state the encodings explicitly in the summary comment rather than hide them. I could keep a pinned managed buffer alive, but I don't know when the receiver finishes with it. Handing ownership to the receiver is simpler, and that window then releases the buffer with Marshal.FreeHGlobal.

This means every window proc that receives these posted messages has to free the pointers. It probably also needs to read them with PtrToStringAnsi or PtrToStringUni to match the encoding. That receiving code still needs a look. A null string gives IntPtr.Zero, and receivers should tolerate that. Because the wrappers discard PostMessage's return value, a failed post leaves the copy unfreed. A test should post a string and have the receiver read it back intact after the sender's call has returned, for both overloads and both encodings.